When the shell styles file can't be read or parsed at startup, the app falls back to the built-in styles and overwrites the file with them. The user's customised styles are destroyed by a transient read error or a small typo in the JSON. The file should stay as it is so it can be fixed and loaded next time, while the app still runs on the defaults for this session.

Right now Load in ShellStyleManager reads the file and deserializes it. A non-empty list is taken under the lock. An empty or missing file drops through to InitializeDefaults. So does any exception, after DebugLog.LogException, because the catch block just falls through. InitializeDefaults builds the built-in set and then calls Save, so a parse failure quietly replaces whatever the user had. That last step is what I want to stop only in the exception case. An empty list or a missing file should still be written out with defaults, since nothing is lost there.

The least invasive fix is an optional save parameter on InitializeDefaults, defaulting to true, so existing callers keep writing. The catch block calls it with save false and returns, so it doesn't also reach the normal fallthrough that would save. I'd rather not duplicate the default list in the catch. The comment above the styles check needs updating to describe both outcomes. A test should feed a malformed JSON file and check that styles equal the defaults while the file bytes are unchanged. A second test should feed an empty list and check the file gets rewritten.